The fan enum member names are out of step with the names used elsewhere. The fan coil still refers to FanRelayFCU2Pipes and FanRelayFCU4Pipes, even though the resource keys are already FCU_2PIPE and FCU_4PIPE. Fan code also uses an older function constant name. The enum member names should match the resource-key style, so that a fan-coil type's enum member, its resource key and its display name all line up. The fan-coil types and the default constructor should keep behaving as they do now.

In TTFanCoil, the static mFcuTypes list maps the integer value of each FanControlType member to a localized label fetched by the keys "FCU_2PIPE" and "FCU_4PIPE". The members themselves are named FanRelayFCU2Pipes and FanRelayFCU4Pipes. The three-argument constructor defaults to FanRelayFCU4Pipes with FanSupportedSpeeds.Speed4. With the enum members renamed to FCU_2PIPE and FCU_4PIPE, these references stop compiling. I only switch them to the new names. The labels, the Speed4 default and the function value 22 passed to the base constructor stay as they are. TTFan makes the same kind of switch, moving from Function.DIM_FAN to Functions.FAN both in its constructor and in GenerateLookUpKey, along with its doc comment.

I prefer a straight rename to leaving aliases on the enum, so that each value has only one name. What I have to confirm is that the renamed members keep their numeric values. mFcuTypes uses those values as SortedList keys, and stored files probably persist them. Functions.FAN also needs the same value as DIM_FAN, or every lookup key built by GenerateLookUpKey shifts. The remaining uses of the old names across the project still need a search. A test should pin down that mFcuTypes still has exactly two entries with their old integer keys and labels. It should also check that GenerateLookUpKey returns the same key as before for a fixed central unit and load.